Choosing a different root folder has no effect. Whatever path comes from ROOTPATH in system.ini or from the root-folder menu, the program keeps using the folder under CommonApplicationData. Settings are also read from that folder's system.ini, not from the one the program writes. On top of that, the "old system" error dialog appears when there is no old C:\ installation, and its text shows a literal "\n\r". The chosen root folder should be used everywhere. The warning should appear only when an old installation really exists, should not keep coming back, and should read properly.

Right now the RootPath getter rebuilds the CommonApplicationData path every time it is read and writes it into the rootPath field. So whatever the setter stored is overwritten on the next read. Its warning test is also inverted: when that folder is missing, it shows the dialog if the C:\ folder does *not* exist. The message string escapes the backslashes, so the user sees "\n\r" as literal text. SystemGet also builds the CommonApplicationData path itself and assigns it to rootPath. That means merely reading a setting also throws away a root folder the user chose. It also reads a system.ini that may not be the one being written.

I want the getter to compute the default only while rootPath is still null. After that it returns whatever is stored, so a value given to the setter sticks. Because the default is computed only once, the warning runs at most once. It fires only when the default folder is missing and C:\<SystemName> actually exists. I'll change the text to a real "\n". SystemGet then goes through RootPath, so it reads system.ini from the folder actually in use. The existing comment says the direct path was there to avoid the warning dialog. That dialog now shows at most once, and only when there is a real leftover installation, so I don't think that reason holds anymore.

The catch is that reading a setting before anything sets the root can now bring up the dialog, once, in that leftover case. Code that relied on SystemGet resetting rootPath still needs a look. While I'm in this file I'm giving the bare ReadFlag integer named values: 0 None, 1 Load, 2 Regenerate. Where those get used still needs checking. A test should set Common.RootPath to a temp folder and show that RootPath and SystemGet both use it. It should check that later reads don't revert it, and that starting the main menu reads system.ini from that folder.